Search alert levels go by different names in different places. The max-level reduction speaks of Missing and Alert, while the alert-to-level conversion speaks of HighPriority, MediumPriority and Standard. Everything should use one set of names, High, Low and None, with the same ranking, so that the search code agrees on a single vocabulary and builds against one enum.

ToMaxAlertLevel walks the levels in order. The top level returns at once, the middle level is remembered, None changes nothing, and any other value throws. Empty or null input gives None. Today its cases and doc comment name the top and middle levels Missing and Alert. The summary's ToAlertLevel instead maps 1 (or a missing value), 2 and everything else to HighPriority, MediumPriority and Standard. The two sets of names cannot both match the enum, so I am settling on High, Low and None. High corresponds to Missing or HighPriority, and Low to Alert or MediumPriority.

I will keep the ranking and the early return exactly as they are, and only rename the cases and rewrite the comment's examples: [None, Low, None] gives Low, and [Low, High, x] returns High without reading x. I am not adding a mapping layer between the old names, because that would keep two vocabularies alive. ToAlertLevel and its comment need the same rename, and the other uses across the project probably do too and still need a check. Tests should cover the early return on High, Low surviving later Nones, empty input giving None, and an undefined value throwing.